A user whose account data says show_popup (ben) sees the popup when signing in, but the popup should also appear, exactly once, on the next app start when that user is restored from storage. Users without the flag (anna) should still never see it.

Today `Login` probably decides between `onUserLogIn` and `onUserUpdated` by checking whether the user was already logged in before parsing. At start the stored user already has an Id, so `IsLoggedIn()` is true. Re-authenticating that user then raises `onUserUpdated`, and the popup, which hangs off the login event, never runs. I plan to let the `aFireLogin` argument make the choice instead: true raises `onUserLogIn`, false raises `onUserUpdated`. `ReloadUser` is a profile refresh, not a login, so it has to pass false to `Authenticate`. Otherwise every reload would re-fire login and show the popup again.

Other paths that relied on the old "already logged in" check still need a look, such as the web page's `://login` handling. The popup must show once per start, not twice, even if authentication and other login paths overlap.

In the existing theory, after signing in I clear `CydeRio_Tracker.RECORDED` under its lock and call `Restart`. I then wait until the user is logged in and the server has a device for `Me.Id`, and pump the device. The test should assert exactly one `event Popup/Shown/Shown` for ben and none for anna.